Reading incoming messages goes wrong on some real-world PDUs. These include 7-bit texts that use GSM escape characters such as braces or symbols like $, _ and @, and timestamps with a negative time-zone offset. A service centre address whose length is not 07 also causes trouble, as does a UCS2 text without a header whose first octet happens to be 05. Each should decode to the right number, text, date and completeness so that no inbound message is lost or garbled.

The parsing test covers only friendly inputs: four PDUs with a seven-octet service centre, a zero time-zone octet and plain text. The sending side now computes the centre length from its digits and counts encoded length for 7-bit text. The receiving side should be held to the same cases. I'll add three PDUs to the same batch. The first is 7-bit user data for "a$_{b}@", which needs the escape table for the braces and the base-table codes for $, _ and @. Its zone octet 0A means minus five hours. The second has a centre length of 06, so the decoder probably must read that length, not skip a fixed count. The third is UCS2 "שלום", whose user data starts with 05 while the first octet carries no header flag. It must not be read as a concatenation header.

The test should assert the count rises from four to seven and check each message's text. For the dated one, CreateDate should be 2026-12-13 10:30:00, the stamp as sent, so the offset must not shift it and its sign bit must not break the parse. For the six-octet centre, the number and the text must both come out as in the matching seven-octet case. The Hebrew message must report IsAllPartFound as true, proving it is seen as a single complete part. The decoder itself probably needs matching fixes, and I still need to look at how it reads the centre length and the header flag.